The 2D point tool still uses the old tool-exclusivity and view-update enum values in its constructor and in `Make()`. It needs to move to the current values, the same way the line and polygon tools are being moved. Otherwise it drifts from the shared tool framework and may not build or behave consistently with its sibling tools.

`PointTool` passes `Tool.ExclusiveMode.NonExclusive` to its base constructor. When `Make()` starts, it calls `UpdateAllViews(ViewUpdateReason.DrawCursor)` before deciding whether a view-specific point is needed. Across the 2D plug-in, the same call sites are being switched to different `ExclusiveMode` and `ViewUpdateReason` members. `LineTool` and `PolyTool` go from `NonExclusive` to `Inclusive`. `LineTool.Make()` goes from `DrawCursor` to `Normal`. So the enum vocabulary these tools rely on has probably been reworked in the framework, and the point tool must follow.

I mirror `LineTool` exactly, because its `Make()` has the same shape as the point tool's. That means `Inclusive` for the mode and `Normal` for the refresh. The editing tools take other reasons, such as `ToolActivated` and `Notify`, but those suit cursor-driven previews, not a one-shot object creation. The rest of `Make()` stays as it is. A test should check that a point can still be placed in both 2D and non-2D views, that the views refresh afterwards, and that the tool coexists with other tools in the same way `LineTool` does.